Closing a fiscal year (accounts or store) is unreliable. The page decides whether a year is active or already closed only from values held on the page, so a stale page can let someone close the current year or close one twice. The balance-sheet scratch data used during closing is shared by all users, so two people working at once can wipe or read each other's figures. Also, when the closed year has no capital fund (पुँजी कोष) line, the year's surplus or deficit never reaches the new year's opening balances. Closing should be guarded on the server, isolated per user, and should always carry the surplus or deficit forward.

Today `FiscalClosingButton_Click` and `StoreClosingButton_Click` trust only hidden fields. `StatusHiddenField` says whether the selected year is active, and `FiscalCloseStatusHiddenField` or `StoreCloseStatusHF` say whether it is already closed. Those values are filled when a row is selected and are never checked against the database. If another user activates or closes a year after the page loads, or the page is simply stale, the handler carries on. That leads to a backup, a rebuilt balance sheet and new opening balances for a year that should have been refused.

I keep the hidden-field checks and add a database check beside each one. A year is refused as active if `SelectedDataIdHiddenField` matches `DataExtractionClass.GetCurrentFiscalYearId()`. It is refused as closed if `IsFiscalYearClosed` or `IsStoreFiscalYearClosed` reports it so. I still need to confirm those helpers exist and read the same closed flags the grid shows. The ids are compared as strings through `Convert.ToString`, so a null id on either side needs a look. Checking only on the server would also work, but keeping the field checks costs nothing and the messages stay the same.

The bigger problem is `TempBalanceSheet`. `ClearTempTable("TempBalanceSheet")` is called with no scope, so it probably empties the whole table. `PrepareBalanceSheet` then fills it, and `GetSurplusDeficitAmount` reads the row `TempId='2'` with no owner. The query that builds opening balances also filters on `FiscalYearId` with no owner. If two users prepare a balance sheet at once, one can clear the other's rows mid-run or pick up the other's surplus. I scope everything by `Session["UserId"]` as `UserSessionId`. That means passing it to `ClearTempTable`, to `GetSurplusDeficitAmount` (now filtering on `UserSessionId` as well) and to the opening-balance select. A session-local temp table is an option, but the scratch data is written and read through separate helpers and connections, so a column filter fits better. This only works if `PrepareBalanceSheet` and the report code actually write `UserSessionId` and the table has that column. `ClearTempTable` also needs an overload that takes the user. All of that still needs a look.

The third issue is in the loop over balance-sheet rows for master heads 1 and 2. The surplus or deficit is only added when a row named "पुँजी कोष" turns up. If the closed year never posted to the capital fund, no such row exists and `surplusDeficitAmount` is silently dropped. The new year's opening balances then do not balance. I track whether the capital fund was seen. If it was not and the amount is non-zero, I insert one `AccountHeadsOB` row for the current fiscal year with `DrCrId` 2 and `fiscalYearStartDate`. The account head comes from `AccountHeads` by that name, inside the same transaction and with the same rollback-and-message handling.

For edge cases: a zero surplus inserts nothing. A deficit is stored as a negative amount under credit, the same way the existing path adds it into the capital fund balance. If several heads share the name, `TOP 1` picks one arbitrarily. If none exists, the insert adds no row and the amount is still lost with no warning, which needs a look. `Session["UserId"]` being null would throw, so the session must be live.

Tests should cover these cases. Two users preparing balance sheets at once each get their own surplus and opening rows. A year with no capital fund row gets exactly one new opening row equal to the surplus. A year that has one is not doubled. Closing is refused when the hidden fields say open but the database says the year is active or already closed.